When a custom TradingDataProvider is handed to the WPF trader, it is not the object that gets used. A fresh instance of its type is built in its place, so any configuration on the passed object is lost. Types without a public parameterless constructor fail outright. Also, if a symbol search throws, the callback never runs. The trader should keep and use the exact provider instance it is given. A failed search should still report back, with no results.

Right now, when a custom provider is accepted, the code calls Activator.CreateInstance on customProvider.GetType() and stores the result as this.dataProvider. The caller's object is thrown away, along with its credentials, endpoints and other state. A type with no public parameterless constructor makes Activator throw there. I don't see a reason to copy it at all. Storing customProvider directly keeps its state and drops the constructor requirement. The trade-off is that the caller and the trader now share one instance. If the caller mutates it later, the trader sees the change, which is likely what they expect.

In the symbol search, an exception from awaiting GetSymbols currently escapes before onSymbolsFetchedCallback runs, so the UI waits forever. I'll catch it, set result to null and still invoke the callback. That matches the existing path where isDataProviderAbleToProvideData is false. The WinForms trader has the same pattern with SearchSecurityTask and OnComplete, so it gets the same treatment. Tests should cover three cases. The stored provider must be reference-equal to the one passed in. A provider with only a parameterized constructor must be accepted. A throwing search must still invoke the callback with null.